In the fallback that creates the missing cpconfig web, the context connected to the parent site collection is held in a variable called tempClientContext. That name hides what the context is for and is easy to mix up with the fresh context opened later at siteUrl. Rename it so the code reads clearly. Behaviour must stay exactly as it is.

Inside the try block, the code opens a context with CPConfigSiteManager.GetContext on siteUrl with "/cpconfig" stripped. It loads Site.RootWeb, queues Webs.Add with a WebCreationInformation (title "ControlPoint Configuration Site", template "STS#1"), and executes. After that, a fresh context is opened at siteUrl, because the earlier one was bound to a web that did not exist yet. Two contexts therefore live close together, and calling the first one "temp" says nothing about its role. The comments already describe it as the parent site collection's context. I'll name it parentSiteContext, which matches those comments and sets it apart from the later context at siteUrl.

This is a pure rename, confined to the local variable in the parent-site part of the try block: the declaration, the assignment, the Load and both ExecuteQuery calls, and the Webs.Add call. The separate null declaration stays as it is, because folding it into the assignment is a different change. No logic, arguments or order of calls change, and nothing outside the method refers to the local. I should still check that the new name doesn't clash with another identifier later in the method. Existing tests of cpconfig creation should pass unchanged. A test would only need to confirm that the subweb is still created under the parent RootWeb.